When a page handles the grid's SortColumn event and sorts its own data, the grid still re-sorts the top-level rows itself, so the page's order can be overridden. Sorting should also keep each row's existing state, such as selection, intact. Finally, rebinding to new data should not leave an active cell pointing into the old rows. The displayed order, selection and active state must reflect what the page intends.

Right now PerformGroupRows sorts the top-level rows whenever there is a band, its first band has sorted columns and there are at least two rows. It does this even when the page subscribes to SortColumn. A page that handles that event has already ordered its data, possibly by rules the RowComparer does not know. So I return early when Events[EventSortColumn] is non-null. The existing early returns stay as they are. After the sort, the code clears lo.Rows and re-adds each row. Add and Clear probably go through bookkeeping such as setParentCollection and may disturb per-row state like selection. I still need to confirm exactly what they reset. Rather than rely on those public paths, I'll give the rows collection an internal method that only rewrites its underlying list in the sorted order and touches nothing else on the rows.

Separately, the rebinding path clears SelectedRows, SelectedCells and ActiveRow but leaves ActiveCell set. That can leave it referring to a cell of a discarded row, so I clear it there too. Tests should check that a selection rendered into the grid's hidden field comes back through LoadPostData as the same SelectedRows. They should also check that the message list pages and sorts correctly over HTTP.